The application settings page has no way to turn demo mode on. The settings view model already reacts to a demo mode switch, but no such entry ever appears in the list, so a user who wants to try the app against demo data can't do it from settings. The page should show a demo mode switch that reflects the current setting. Turning it on should persist demo mode, so that the next connect uses the demo web service client instead of the real one. A test should prove the whole path from tapping the switch to the demo client.

The application settings view model builds its MenuItems list entry by entry. Each entry has an ID, a MenuItemType, a caption, a glyph and, for switches, SwitchCheckedBool and SwitchEnabledBool. The page shows these in a CollectionView. SwitchToggled and MenuItemPress already branch on ID 3 as the demo mode switch. But the list goes from the entries before it straight to ID 4, so no row with ID 3 exists and those handlers never run for it. The missing piece is the list entry, not the behaviour.

So I'll add the entry instead of writing a new handler or a separate control on the page. A new handler would duplicate what SwitchToggled and MenuItemPress already do for ID 3. A separate control would also bypass the menu template that every other row uses. The entry needs MenuItemType.Switch and must keep ID 3 exactly, because that is the key the handlers match on. SwitchCheckedBool should come from the view model's DemoMode, so the switch opens in the right position. SwitchEnabledBool should be true. For the caption I'll use AppResources.lbl_Settings_DemoMode, and I still need to confirm that resource exists in every language file. The glyph, font family and ValueInt follow the pattern of the neighbouring entries. I'll set ValueInt to 11, though what that number means to the template is unclear and worth a look.

The test has to go through the real UI path, not call the view model directly. Otherwise it wouldn't catch the case this task is about: a handler that exists while nothing on screen can reach it. Pages are built on the main thread, and the test host may not have a main looper. I'll add a small helper that starts one on a background thread the first time, using PrepareMainLooper and Loop, and then marshals work through Device.InvokeOnMainThreadAsync. A second helper walks LogicalChildren to find an element of a given type inside a template-created row.

The test creates an engine against the fixture server and constructs the App with it on the main thread, because the page probably resolves its engine through the App. It sets DemoMode to false first so the starting state is known. It then builds ApplicationSettingsPage and finds the CollectionView inside the root Grid. From ItemsSource it picks the MenuItem with ID 3, creates a row from ItemTemplate, and binds that row to the item. It finds the SfSwitch in the row and executes the Command of the switch's first gesture recognizer, which it assumes is a TapGestureRecognizer. The toggle may finish asynchronously, so the test spins for up to five seconds until UserSettings.DemoMode turns true.

The test should pin down three things. DemoMode is true after the tap. Connect() succeeds. And after connecting, WebServiceClient's type name is WebServiceClientDemo, which proves the setting reaches the next login and doesn't just flip a flag. I compare by type name so the test doesn't need a reference to the demo client type.

There are a few edge cases. If the row template ever stops putting a gesture recognizer on the switch, the lookup of the first recognizer fails loudly, and that is what I want. UserSettings is persisted, so the test resets DemoMode to false and calls Save at the end, which keeps later tests from starting in demo mode. If an assertion fails before that point the reset won't run, so a try/finally may be worth adding. I also need to check whether other settings tests assume a fixed number of menu items or fixed positions, since the list now has one more entry.